The GSDML schema types that the XmlSerializer reads a GSDML file into sit in the external converter's namespace. The PROFINET import, configuration and IRT code now need those types as well. They should live in a namespace of their own that all of these can share, without depending on the converter.

Today one file holds two kinds of types under PELTELOR.ElreVia.ProfinetIO.ExternalConverter.GSDData. The first kind is the serializer classes for the GSDML file, its profile body, device access points and enums such as the one ending in Sensors. The second kind is the builder types, such as the submodule "as the builder plugs it" with its item and slot. The new configuration code (the DAP lookup, and CommunicationModel.Init taking a DeviceAccessPointItemT) and the importer only need the schema part. I want the schema types to be usable without pulling in the converter's namespace.

I am not moving the schema types to a new file. I keep the file and close the namespace after the enums, renaming it to PELTELOR.ElreVia.ProfinetIO.GSDML_Schema. Then I reopen ExternalConverter.GSDData for the builder types. That keeps churn small. The importer's using directive switches to GSDML_Schema. GSDML_Schema does not enclose GSDData, so any builder type that refers to a schema type probably needs a using or qualification. Other users of these types across the project also still need a look.

Renaming the CLR namespace should not change the XML element names the serializer expects. I should still check any attributes that name types. A test should deserialize a sample GSDML file and confirm the device access point still comes back populated.